Several test classes each copy the same two chunks of setup by hand. One puts an item prefab from Prefabs/Items at a position. The other captures what the game writes to the console while some action runs. The copies are drifting apart and make the tests noisy. The shared test helpers should offer both so every test uses one version.

The static Live class already holds the shared test plumbing: Boot, Active, Tap. Item drops are still written out in place. GameplayTests has a private Drop helper. HazardTests instantiates the Shield prefab inline, and GameRulesTests casts and positions the RedCell prefab on one line. Console capture is also copied twice, in BootTests and in the IAP test in GameRulesTests. Each copy builds a StringWriter, swaps Console.Out for a synchronized wrapper, runs the action in a try, and restores the old writer in finally. I'll move both into Live. Drop will be lifted from GameplayTests almost as is, but with UnityEngine.Object spelled out so it doesn't clash with System.Object. Logged will take an Action and return the captured text.

The restore in finally has to stay, because a throwing Boot would otherwise leave stdout redirected for every later test. The Synchronized wrapper also stays, since the game may write from other threads. Live needs a using for System.IO. The callers can then drop their System and System.IO usings, which the old inline code was probably the only part to need. Behaviour shouldn't change, so the existing tests that check log lines and pickups are the check: they should still pass unchanged.